When a user types something into a level or length field of the soil editor that cannot be accepted, the view model falls back to a length of NaN metres. The same happens for ZTop, HRefTop and HRefBottom, and for similar fields elsewhere in Dralelia. UnitsNet lengths are not meant to hold NaN. A rejected entry should leave the previous value in place rather than put an invalid number into the data.

Today the ZTop, HRefTop and HRefBottom setters pass Length.FromMeters(double.NaN) as the nullValue argument of SetPropertyNew. The comment on ZTop says this is the value used when the input cannot be read as a number. UnitsNet holds no NaN, so this fallback is either refused by the library or ends up in the stored length, and nothing downstream expects a NaN level. The simplest fallback that is always valid is the field's current value: _zTop, _hRefTop and _hRefBottom. With that, a bad entry just keeps the level as it was. I keep the isValid lambdas in metres and the error messages unchanged, and I reword the ZTop comment to match. I could instead have made the field nullable or added a sentinel. That would change the property types and every consumer, so reusing the current value is the smaller change.

The same NaN fallback appears in the sheet pile, loads, hydraulic, project and results view models, so those all get the same treatment at the same time. OnDataChangedMessage is still sent after every set, so listeners may fire even when nothing changed. That was already the case. A test should enter unparsable text into each of these properties and check that the stored value equals the value before the entry, is not NaN, and that a valid entry still updates it.